Three test classes that write case and input files each carry their own copy of the same scaffolding. Each makes a throwaway temp folder per test, deletes it afterwards, and starts an ATVService set to language 1. The HTFS import tests even inline the service setup. I want that setup defined once and shared, so the copies stop drifting apart.

Today HtfsImportTests implements IDisposable itself. Its constructor creates mFolder, a temp path built from an "htfs" prefix and a GUID, and Dispose deletes that folder recursively. Load writes the input lines into the folder, then builds an ATVService inline and sets Language to 1 before calling LoadApp. ImportsTests and CaseFilesTests repeat the same folder setup and teardown, and each has a private shared NewService. Apart from HtfsImportTests building its service inline, the only difference between the copies is the folder prefix. That makes it boilerplate to hoist, not behaviour to keep.

I'll make one abstract CaseFolderTests base that owns a protected mFolder, a protected constructor that creates it, Dispose that deletes it, and a protected shared NewService. Each test class then inherits from it. xUnit builds a fresh instance per test, so every test still gets its own GUID-named folder. The only visible change is that folder names all start with "cases". In HtfsImportTests, Load calls NewService() instead of building the service inline. The imports of the three files probably still need a look once their bodies shrink. No new test is needed, since the existing theories and facts already cover this behaviour.